The dockable window code that hosts the Smart Map Search tab no longer builds. Utilities in dalraRa.Common is a static class, not a namespace, so the plain using directive for it is rejected. The reference to the search control also does not resolve reliably. The window should compile again and keep calling the shared helpers as before.

The file imports dalraRa.Common.Utilities with an ordinary using directive. Utilities is declared as a public static class in dalraRa.Common, and an ordinary using can only name a namespace, so the compiler rejects it. The code here probably calls helpers such as GetProjectProperty or GetBAExtension without a class prefix. Switching to a using static directive keeps those calls working and leaves the call sites alone. Prefixing every call with Utilities would mean touching much more code for no real gain.

The search control field and its construction in the first-time init path are written as BAExtension.SmartMapSearch.SmartMapSearchControl. Inside namespace dalraRa.BAExtension there is a class called BAExtension; the ProgID constant "dalraRa.BAExtension.BAExtension" points to it. The short name therefore probably binds to that class instead of the namespace, and SmartMapSearch cannot be found under it. I will spell out dalraRa.BAExtension.SmartMapSearch.SmartMapSearchControl in both places. If something else named dalraRa ever becomes visible from this scope, a global:: prefix would be the fallback.

The using static directive brings in all public members of Utilities, including constants such as ProjectPropertyName. Any of them that share a name with members of this window class could clash or be shadowed, so those names still need a look. The check that matters is a clean build, with the search tab still creating and initialising its control on first use.